Two bugs affect module transfers. The changed-line count for a module is wrong: it drops replaced lines and counts unchanged ones, so the figure says little about how much differs. Also, transferring in one direction resolves the wrong target relation endpoint, the source's instead of the destination's. Both need fixing so counts and transfers are trustworthy.

When the changed-line count is computed, I run a DiffEngine at SlowPerfect level and sum span lengths from DiffReport. The filter skips spans whose status is Replace, so replaced lines are dropped while NoChange spans are counted. That inverts the meaning of ChangedLines. Excluding NoChange instead makes the sum cover every changed span, Replace included. I'll fix the comment too, since it states the wrong intent. Replace spans probably report a single Length even though they cover lines on both sides. I should confirm that for DiffResultSpan, but summing Length stays consistent with how the other statuses are counted.

In Transfer, targetRef takes FirstEndPoint when the direction is FirstToSecond. Meanwhile targetEndpoint resolves to SecondEndPoint and sourceEndpoint to FirstEndPoint. So the relation reference points at the source, which doesn't match. Swapping the ternary brings it in line with targetEndpoint. Tests should check that identical modules yield zero, that a pure replacement yields a nonzero count, and that each direction picks the relation endpoint matching its target.